The helper that upscales by filling between known samples only writes the in-between elements and skips the known ones, assuming they already sit in the destination. That holds only when source and destination are the same buffer; with a separate destination, every s-th element in both directions is left holding whatever was there before. The upscaling filters built on it should produce a complete output either way. The helper should also walk the image the same way the rest of the file does, not through its own nested loops.

Right now FillBetweenSamples walks big.height by big.width by channel count itself. It continues past any element where both x and y are multiples of scale, and computes and stores everything else through Store<T>. Its summary says it fills "in place", and the skip only gives a correct result when dst is the same memory as src. Otherwise the known samples are simply never written. The loop also repeats the per-pixel, per-channel indexing that the file's Fill helper already handles, which is the shape I want this to take.

I am rewriting the body as a single Fill call over dst and big. The lambda returns At(src, big, x, y, c) for known positions and otherwise the result of value with the same known closure, clamped as before to var.width - 1 and var.height - 1 and scaled by scale. This keeps the in-place case working. known only ever reads positions that are multiples of scale, and those either are not visited yet or are rewritten with their own value, so the order Fill writes in does not matter. I still need to confirm that Fill converts its double result through Store<T> the way the old loop did, and that Fill iterates big's channel count.

One thing to watch: known samples now make a round trip through double and back. For the integer and float types this should reproduce the stored value exactly, but I want to check Store's rounding and saturation. The doc comment changes to say known samples keep their value and every other element takes value. A test should run Bilinear, or any filter on this helper, with separate src and dst buffers and confirm the known samples land in dst. It should also show that the in-place result is unchanged for each supported element type.